When the device answers the info-read command with status 1 (measurement not ready yet), the driver keeps retrying forever, once a second, by calling the read again from inside itself. A device that never becomes ready hangs the caller. Retries should stop after a fixed limit and return failure. The command channel should also be closed when an exception occurs.

Today the info-read method opens a `Channel` inside the try, sends the command and switches on the status byte. Status 0 fills C1–C3 and UM1–UM5 from the buffer and returns true. Status 255 and unknown values return false. Status 1 enters a `while` loop that calls `EseguiComandoLetturaInfo` again with the same bytes and refs, sleeping 1000 ms between calls, and only then returns true. Nothing bounds that loop. Each call also nests inside the current frame, and probably while the outer call still holds its channel. The catch block only clears `gbBusyChannel`, so the channel is left open.

I will declare `Canale` and an attempt counter before the try and add a label just before it. On status 1, I increment the counter and return false once it goes past `TRIES`. Otherwise I sleep 1000 ms, build a fresh `Channel` and jump back to the label. A loop around the whole try is the other option, but the status switch is nested deep, and a `goto` keeps the rest of the body unchanged. Because the check is `++iTentativi > TRIES`, the first attempt plus up to `TRIES` retries run before giving up. I still need to confirm that `TRIES` exists with a sensible value, and whether the old channel must be closed before it is replaced. In the catch I close `Canale` if it is not null and then null it.

Tests should cover three cases. A device that always answers 1 makes the method return false after the bounded number of attempts. A 1 followed by 0 returns true with the fields filled. An exception closes the channel and clears `gbBusyChannel`.